A pair drop that the board rejects still has side effects. If the pair can't be placed, for example because the neighbouring cell for its rotation is taken or it is at the board edge, the stones stay in the spawn holder. Even so, the drop adds two to the normal-stone count and replaces what undo remembers. Undo then points at stones that never moved instead of restoring the last real placement. A failed pair drop may also fall through into single-stone handling. A rejected drop should change nothing: no count, no new undo state, no single-stone handling.

In the drop handler, the pair path runs when `StoneScript.itemsDragged` has entries and neither stone's parent is tagged "block". The first thing it does is clear `movebacktemp` and refill it with the two dragged stones. Next it checks whether the spawn holder has exactly two children. If so, it aliases `itemsDraggedtemp` to `itemsDragged` and bumps `GridMngScore.firstnormal` by two. Only after that does it test the angle and the free neighbouring cell. So both the undo memory and the counter change before anything is known about whether the pair lands. A drop that fails every angle branch leaves the stones in the holder, yet undo now refers to them and the score has grown.

The fix is to do both side effects only where placement actually happens. Each of the four placement branches (angle 0/360 to the right, 90 above, 180 to the left, 270 below) should add two to `firstnormal` and record the undo pair. That should happen right after the drop sound, before the stones are reparented. I could have kept one early block and guarded it with a "did we place" flag. But the branches are already the single points of success, so putting the two statements there is the most direct option, even if it repeats them four times.

The undo record has to be a copy. `itemsDraggedtemp` is the same list object as `StoneScript.itemsDragged`, which the existing comment says gets cleared later. If I assigned the reference, the undo pair would empty along with it. So `movebacktemp` becomes a new list built from `itemsDraggedtemp` at the moment of placement. The copy must be taken before that clear, and it is, since it happens at the top of each branch. A fresh list rather than clearing and refilling the old one gives the same contents. It also makes sure the undo list never shares storage with the drag list.

The second problem is the later `if (StoneScript.itemBeginDragged != null)`. It is a separate `if`, so it runs after the pair path as well. StoneScript's comment claims a pair and a single stone are never set at the same time, and that this is what keeps drophandler off the single-stone path on an emptied holder. That promise sits in another class and is easy to break. Making the check an `else if` means a pair drop can never reach the single-stone code, whether or not it placed. I'll reduce StoneScript's comment to what it actually states about the two fields. When the pair's parents are tagged "block" or `itemsDragged` is empty, the outer condition is false, so control still reaches the single-stone check as before.

Edge cases: when the spawn holder doesn't hold exactly two children, the pair path now leaves undo untouched, where before it overwrote it. The 270 branch folds its free-cell test into the `else if` condition rather than nesting it. So the new statements go straight inside that branch and still only run on success. Whatever undo does with `movebacktemp` afterwards is unchanged, but it still needs a look to confirm it only reads the list.

A test should place a pair, rotate the next one, and drop it where it can't fit, such as angle 0 in the last column. Then undo should return the first pair to the spawn holder with its original angle, empty its cells, and hide the undo button. Checking that `firstnormal` moves only on the successful drop would also pin the counter.